Our UI tests keep reaching into the main form's private fields by name. They pull out the top toolstrip panel and the status bar with the same long cast expression, over and over, in several test classes. Each copy has the field names "theToolContainer" and "theStatusBar" written in by hand. If either field is renamed, every test that uses it breaks, and the failures are scattered and noisy. I want each of these lookups to live in one place alongside the existing map lookup, with the tests reading cleanly. Test behaviour and assertions should stay exactly as they are.

Right now each test that inspects the main form's toolbars gets the panel the same way. It calls GetField(frm, "theToolContainer"), casts the result to ToolStripContainer, and takes TopToolStripPanel. Tests that check the status text do the same with GetField(frm, "theStatusBar") cast to StatusBar. This pattern appears in the start test, in the command-file tests (plan mode, tool click, menu click, the toolbars menu), and in the window tests. In the window tests it shows up in the helper that moves the mouse and returns the status bar, and again in the scale-box test. The map control is the exception. TestSupport already has MapOf, which wraps the "mapcontrol" field, and tests call MapOf(frm) everywhere.

The problem is duplication of a reflection detail. The private field names of FrmLMS are an implementation detail. They are repeated as string literals in many places, so the compiler cannot catch a rename. A change to the form's layout would mean a search-and-replace across test files. The long inline casts also bury what each test is actually asserting.

The obvious fix follows the existing MapOf pattern. I'll add two siblings in the TestSupport module. ToolPanelOf(frm) returns the top ToolStripPanel, and StatusBarOf(frm) returns the StatusBar. Each one carries exactly the cast expression used today. I considered returning the ToolStripContainer itself and letting callers pick TopToolStripPanel. But every current caller wants only the top panel, so returning the panel keeps call sites shortest. I also considered caching these lookups or making them extension methods. Neither is worth it: GetField is cheap, and plain module functions match how MapOf is already used. Putting them next to MapOf keeps all the form-internals knowledge in one spot.

Next, every call site has to switch over. In this file that means the toolbar-panel lookups in the start test and the four command-file tests. It also means the status-bar lookups in the start test's panel-count assertion and in the tool-click and close-connection assertions. In the window tests, the mouse helper's return and the scale-box test's panel lookup change too. I should also search the rest of the test project for any remaining "theToolContainer" or "theStatusBar" strings, so no stray copy survives.

There are few edge cases, because the helpers do exactly what the inline code did. If GetField returns Nothing, CType to ToolStripContainer yields Nothing, and reading TopToolStripPanel then throws a NullReferenceException. That happens today too, only now it comes from inside the helper. The StatusBar cast behaves the same as before. The type is the older WinForms StatusBar with a Panels collection, not StatusStrip, and the helper must keep that type. Otherwise assertions like Panels.Count being 6 and Panels(0).Text would no longer compile.

No new tests are needed, because this is a pure refactor. The existing tests are the check. The start test still expects the "视图(&V)" menu, both MainTool and EditTool present, and six status panels. The command-file tests still check the "规划(&P)" menu in plan mode, the "操作：选择要素" and "操作：关闭连接" status texts, and the toolbar hide and show. The scale-box test still applies 5000. All of them should pass unchanged, which confirms the helpers return the same objects the inline expressions did.